Across the UI project, many source files carry using directives for namespaces they no longer reference. The leftovers make it hard to see what each file really depends on, and they hide real dependencies when namespaces are moved or deleted. Clean them up without changing behaviour.

This file imports Talmerex.VisualExpert.UI.Diagram.ViewModel, VisualExpert.ViewModels.Diagram and Talmerex.VisualExpert.UI.WPFConsole. As far as I can tell, nothing in it uses any of them. They probably linger from earlier refactors of the diagram and console code. The same kind of dead imports turn up across the UI project: Diagram.NewDiagram, ExInterface, Helpers, Toolbox, several Engine.SourceCode namespaces and others. So I am treating this as one sweep instead of fixing single files. The remaining imports in this file, such as Diagram.Extensions, Managers, ViewModels, DevExpress.Xpf.Docking and Globalization, stay as they are.

The risk with deleting a using is an extension method or attribute that is resolved only through that namespace and never named directly. A plain text search misses those. The compiler is the real check, so the solution has to build with no new errors. Aliases like VESourceCodeLocationBase and Application stay as they are. No runtime behaviour should change, so a clean build plus the existing tests passing is enough.